In the sales profit-and-loss report, the table that holds the query result has a misleading, misspelled name that suggests it holds items waiting for delivery. In fact it holds every "foroosh" (sale) invoice line of the current fpCode in the chosen date range. Anyone reading the loop that fills grid1 and adds up the running total in label2 is pushed toward the wrong idea of what is being costed. I want the table named for what it holds, with the report's output exactly as it is today.

The report method builds a DataTable from one query. It joins factorHeader to factorBody and left-joins depo, contacts and products. It filters on the two calendar dates, on factorType = 'foroosh' and on the current fpCode, and sorts by invoice date. Every line of the method then reads from that table. It sizes progressBar1, pre-adds rows to grid1, fills productsList for BTS.BTSCalc, passes row values to Class1.SZCalc, and copies product, customer, depot, quantity, price and cost values into the grid cells.

The table is called _WaitinigForDelivery_Items. That name is wrong in meaning, because nothing in the query concerns delivery status. It is also misspelled, and its leading underscore is odd for a local. The comments above the query already describe the rows as "foroosh" invoices. So the name is the one part of the method that tells a different story. Because the identifier appears dozens of times in long expressions, such as the customer name built from haFamily, haName and hoName, the SZCalc call and the kbts products, the bad name is also what makes those lines hard to scan.

I will rename it to forooshLines. It uses the same word the query filter and the comments use, and it says each row is one invoice line rather than one invoice. I considered extracting a local for the current row inside the loop, since forooshLines.Rows[i] is repeated so often. That would shorten the lines more. However, it changes the shape of nearly every statement and makes review harder, when the aim here is a pure rename that anyone can check by eye. I am also leaving the SQL text, the column names and every comment untouched, so the rename cannot quietly alter what is read.

The rename has to cover every reference. That includes the declaration, the assignment from ma.PublicSelectThread, the Rows.Count checks, the loop bound, progressBar1.Maximum and grid1.Rows.Add. It also includes every cell read in the loop body, among them the BTSCalc date argument and the SZCalc arguments for depoPK, productPK, quantity, totalPrice2, date and factorType. The method continues beyond the running-total update on label2. I still need to read the rest of it, so that no reference to the old name is left behind to break the build. I also need to make sure forooshLines does not clash with another local or a field in the same class. A local would fail to compile. A field would be shadowed, and I want to avoid that as well.

Nothing else in the project should need to change. The table is declared inside this method, so the name is not part of any public surface. I will still search the solution for the old spelling, in case it was copied into a sibling report. If it was, I will leave that report alone and note it separately rather than widen this change.

As for testing, the behaviour should be byte-for-byte identical. A useful check runs the report over a fixed date range and fpCode before and after the rename. It should compare every grid1 cell's Value and Tag for factorPK, factorCode, product, customer, depo, date, quantity, bts, kbts, forooshPrice and forooshTotal, and also the final label2 Tag and Text. A range with no sale invoices should still leave the grid empty and show 0 in label2. Beyond that, a clean compile is the main guard, since any missed reference fails there.